The menu-item callbacks in the popup menu code name their third parameter with the vague `obj`, and related handlers use names like `obj`, `str1` and `str2` that say nothing about what they hold. Rename these to descriptive names so the menu code is easier to read and maintain, with no change in behavior.

In PopupMenu, the shared MenuItemSelectedDelegate takes (Coordinate coord, Point clickLoc, object obj), and the anonymous handlers built in the single-tag and two-tag AddItem overloads repeat that signature. They ignore the third argument and forward the captured tag1, or tag1 and tag2, to the typed callback. The name `obj` gives a reader no hint that this is the payload data passed along with a menu selection. I am renaming it to `data` in the delegate declaration and in both anonymous delegates. A parameter rename changes nothing for callers, because C# delegate compatibility depends on types, not parameter names.

The methods that plug into this delegate, such as ShowVolumeMenu, ShowLayoutMenu, ToggleWindowedMode and ShowWindowSizeMenu, should use `data` too so they match. ToggleWindowedMode passes the value on to ShowWindowSizeMenu, so that call has to use the new name. In the same pass I am renaming `obj` to `size` in ConfirmWindowedSize, and `str1`/`str2` to `rangeLabel`/`alertLabel` in the traffic settings menu. This is a pure refactor, so no new test is needed. The existing menu tests and a clean build are enough to confirm nothing changed.